When refreshing data fails, nothing tells the user; the error is silently swallowed. When saving to DW staging fails, the failure is shown but the exception is then rethrown out of the click handler. Users need a visible refresh error, and a save failure should stop at the message.

The refresh handler gets the active worksheet. If its name matches `cmbSourceData.SelectedValue`, it deletes the sheet and calls `DownloadData`. The whole block sits in a `catch (Exception)` with an empty body. A null selection, a missing workbook or a download error therefore vanishes, and the user can't tell why nothing happened. I'll capture the exception and show a `System.Windows.MessageBox` saying the refresh couldn't be done and that a valid table should be selected, with `ex.Message` appended. The outer catch also covers `DownloadData`, so its errors will surface here too, unless `DownloadData` catches them itself. I should check that. The nearby comment should say the error is now shown.

The save handler already writes `ex.StackTrace` to `lblResult`, then rethrows. The rethrow escapes the UI event handler, which probably ends up unhandled in the add-in. I'll drop the `throw` and let the label be the report. A test should confirm that both failure paths leave the handler without throwing: refresh shows a message, and save only updates the label.